The BI data compare generates broken SQL in two situations. If the first mapped column is not written into the select list, the list starts with a stray comma. When the join columns have duplicates and there are no non-key columns to order by, the ROW_NUMBER window ends up with an empty ORDER BY. Both produce SQL that will not run, so the difference and matched queries fail. The generated queries should be valid whichever columns end up in the select list and whether or not any ordering columns exist.

Inside the mapping loop, a comma goes before each new select entry whenever the loop index is not zero. The entries are appended to `select` and `select1`, which become the source and target projections. That only works if every iteration appends something. Probably some iterations skip the append, for example a column excluded by a condition elsewhere in the loop. If the skipped one is the first column, the next column still gets a comma and the list starts with ",". Checking whether `select` already has content avoids any reliance on the index. I use `select`'s length for the `select1` comma too, because the two are appended together in the same block. That holds only if they always stay in lockstep, so it is worth confirming nothing appends to just one of them.

In the join-with-duplicates branch, `sourceflatten` and `targetflatten` build `ROW_NUMBER() OVER(PARTITION BY … ORDER BY partBy4DiffQuery)`. `partBy4DiffQuery` and `partBy4DiffQueryTgt` can be empty, probably when every mapped column is a join key. The clause then becomes "ORDER BY )", which is a syntax error. I don't want to drop ORDER BY, because many engines require it for ROW_NUMBER. Instead I fall back to the partition columns, `partBy4DiffQueryGroup` or `partBy4DiffQueryGroupTgt`. Ordering by the partition key is legal, and since those values are equal within a partition, the row numbering among duplicates is arbitrary. That is no worse than today's intent when there is nothing else to order by.

Tests should cover two cases. First, a mapping whose first column is skipped, checking that neither projection starts with a comma. Second, a join mapping with duplicates where every column is a key, checking that both CTEs have a non-empty ORDER BY matching their own partition columns.